The enemy AI code carries redundant noise: the initial idle call spells out range arguments that the rest of the class leaves implicit, and the random action pick adds zero before casting. Please tidy both without changing how enemies pick actions or durations.

In Awake the enemy starts idle via ChangeAction with GetRandomDuration(IdleChangeDuration, 0.75f, 1.25f), while the later action-picking code calls GetRandomDuration(IdleChangeDuration) with only the base value. The comment says the start lasts 75 to 125% of IdleChangeDuration, so dropping the explicit 0.75f and 1.25f only keeps behaviour if GetRandomDuration's default parameters are exactly those values. I still need to confirm that in its signature before relying on it. If the defaults differ, I would keep the explicit arguments rather than change the starting idle time.

The action pick casts Random.Range(CanIdle ? 0 : 1, 3) + 0 to AiAction, and the + 0 does nothing. Removing it keeps the integer overload, whose maximum is exclusive, so the result stays 0 to 2, or 1 to 2 when CanIdle is false, as the comment states. A test should check that the starting idle duration stays within 75 to 125% of IdleChangeDuration and that the picked action never comes out as the Idle value when CanIdle is false.